ReadTripLog no longer compiles cleanly, or binds to the wrong interface, because the simple name IReadMessageLog now matches more than one interface. The breaker's trip log reader must keep implementing the shared device-level message-log contract so that callers relying on that contract still get StartOID, Update, OldMessages and LastEntry from it.

ReadTripLog derives from MCCBDeviceAction and implements IReadMessageLog. It implements StartOID, Update, OldMessages and LastEntry explicitly, and LastEntry returns m_Messages.LastOrDefault(). Because the class sits in Siemens.Automation.PMC.Business.Devices.MCCB.Action, the compiler resolves the bare name IReadMessageLog through the enclosing namespaces and the using directives. Another interface with the same simple name is probably now reachable from here, either nearer in the namespace chain or through an import. The bare name then becomes ambiguous or picks that other type, and the explicit members no longer match the interface the device layer expects.

I qualify every occurrence as Devices.IReadMessageLog. From inside this namespace that resolves to Siemens.Automation.PMC.Business.Devices. I prefer this to a using alias or renaming the other interface because it is local and obvious. The base-list entry and all four explicit implementations must use the same qualified name, or the members won't map. Other files that refer to IReadMessageLog from sub-namespaces may need the same treatment, so I still need to check them. A test should pin down that ReadTripLog can be cast to the device-level interface and that its LastEntry returns null when no entries were parsed.